The "Erweitert" password pattern has three rough edges. An unclosed repeat group such as "ab[a*3" crashes instead of being accepted. A lowercase w in a group with other codes, like "[wA]" or "[Aw]", is not refused the way W is. And a repeat count above 99 silently becomes 2. The wanted behaviour: close an unclosed group at the end of the pattern, refuse w mixed with other codes just as W is, and cap counts at 99.

In the parser, after a '*' inside brackets, the loop collects digits while sPwSet[i] != ']' with no bound check. If there is no closing bracket, the index runs past the end of the string and throws. I am adding i < sPwSet.Length to the loop condition. The digits read up to the end then become the count, and the existing code that writes the closing ']' and the extra copies closes the group. So "ab[a*3" should yield "ab[a][a][a]". I could reject the input with a message instead, but closing the group matches what the user plainly meant. It also matches the existing example "[a*3]" → "[a][a][a]". The clamp currently maps iNum > 99 to 2, which looks like a slip. 99 is the obvious ceiling, and values below 1 or unparsable still become 1.

In CheckCharSet, the two regexes that refuse a syllable code mixed with other codes only match an uppercase W, before or after the other codes. Widening W to [wW] in both patterns covers lowercase too. It keeps the same message, "Wortsilben können nicht mit anderen Zeichen gemeinsam verwendet werden." A test should pin down four things. "ab[a*3" parses to "ab[a][a][a]" and passes CheckCharSet. It produces "ab" followed by three lowercase letters. "[wA]" and "[Aw]" are both refused with that message. "[a*150]" produces a 99-character password.